The loop-handling code in the plugin has redundant casts and conversions that make it harder to read: an integer loop count is cast to int again, a loop bound goes through a decimal and Math.Floor for no reason, and an object already cast once is cast again. The code should be simplified, with loop behaviour unchanged.

Right now the code writes the "ForTimes" variable and fills arrayIndex[0] with (int)loops.whileCount. Since arrayIndex is an int array and whileCount is already an int, the cast does nothing. The loop bound over config turns (config.Length - 2) / 3 into a decimal and floors it. But that division is already integer division and is done before the cast, so Math.Floor only gets whole numbers and returns the same value. When config.Length is 0 or 1, the quotient truncates to 0 either way, so the loop count does not change. Inside the For branch, the code casts tmp_for as Loops again even though tmp_loop already holds that result.

I am dropping the casts and the Floor, and using tmp_loop directly. Other files get the same kind of cleanup, such as an unneeded string cast on CR_Command_List and on _StepSize, and temporaries that are used only once. A test should check that nested For loops still set the ForTimes value, the loop variables, and arrayIndex the same as before, including a config too short to enter the loop.